The component still references the AxEPADINKLib ActiveX interop, which is no longer wanted in the project. Once that reference goes, the code must still build: bare names like Size, Point and Color should bind unambiguously to the System.Drawing types, with no change in behaviour.

This file imports AxEPADINKLib even though I don't intend to keep that ActiveX dependency. Once the using goes, plain names have to resolve cleanly. The file also imports System.Windows.Input and Microsoft.Ink alongside System.Drawing, so a bare Size probably risks becoming ambiguous or binding to the wrong type. In the size-changed handler, guarded by _bOnLoadComplete and _bSizeCanvasWithComponent, canvasHost.Size is built with a bare new Size(panel1.Width, panel1.Height). I'll fully qualify that as System.Drawing.Size.

I prefer explicit qualification to a using alias because it keeps each site unambiguous wherever it is read. The same treatment is needed in the other partial-class files for Color, Point and Size, and the AxInterop.EpadInkLib using elsewhere has to go too. Remaining references to the interop still need a look. A test should confirm that resizing panel1 after load still resizes canvasHost to match, and that nothing happens before load.